The save/load round-trip test leaves two files behind on every run. One is the state it saves, and the other is the copy it saves again after loading. Over time the temp area fills with these leftovers, and a failed assertion leaves them there too. The test should remove every file it writes, whether it passes or fails, so that repeated runs leave the machine clean.

Right now the test calls Save(state) to get a file, loads it, and calls Save(loaded) a second time inside the Assert.Equal that compares the two texts. Neither path is ever deleted. The second path is never even stored in a variable, so there is nothing to clean up afterwards. If any assertion throws, the test ends and both files stay on disk. I want to keep the second save's path in a variable and put the load, the second save and the assertions inside a try, then delete both files in a finally.

There is one edge case. If Load or the second Save throws, the second path was never produced. If I start that variable as the same value as file, the finally can call File.Delete on it without a null check. File.Delete on a path that is already gone probably does nothing, but that is worth a quick check. This follows the same try/finally cleanup pattern the registry-backed test already uses, where I am adding a file delete, and the same effort to stop leaving temp files behind elsewhere. The assertions themselves stay exactly as they are. Only their lifetime handling changes.